The console printout of the game scene and the game tests disagree about what counts as "the board". The printout shows any pipe sitting at an exact whole-number cell with z of zero, including pipes that are still dropping in or whose move has not finished. The tests, meanwhile, build their own private grid of pipes that have come to rest. Someone reading the printout while debugging a test can see a different board from the one the test asserts on. I want one shared notion of the resting board, used by both the printout and the tests.

Right now the scene printout in Program fetches every PipelineController. For each cell it takes the first one whose position matches x, y and z exactly, so a pipe that happens to land on whole coordinates mid-motion still shows up. The tests in GameTests have a private Board() that keeps only pipes with z equal to zero that also report IsEndGotoY(). That is, pipes that have finished moving along y. It indexes them by their truncated x and y. These are two definitions of the same idea, and they can drift apart. The printout is what I look at when a test fails, so the mismatch is confusing.

The fix I want is to move the tests' definition into Program as a public static method and have the printout use it. The tests' filter is the right one to keep, because the tests' assertions already depend on it. Pipes flying off after a completed line, or falling in as refills, should not count as sitting in a cell. The other option is to copy the filter into the printout and leave the helper in the test class. That keeps two copies, which is exactly the current problem. Tests can call Program.Board() just as easily, since they already drive everything through Program.Run.

One thing changes with this. The printout's row loop currently stops early when there are no pipes at all. Once it reads a fixed-size grid there is no pipe array left to test, so I need another condition for "is this a game scene". Checking that a PipelineRole exists seems the natural choice, since the tests already locate the role that way. As a result, a game scene with an empty board prints rows of dots rather than nothing. A scene with pipes but no role prints no rows. I think that is acceptable, but it is a visible difference.

Every call to Board() inside GameTests has to switch to Program.Board(). That covers Reached(), the path search in the line-completion helper, and the tests for the ready countdown, tap rotation, line completion and refill, and time-up. After that the private helper can go. The cast to int for indexing stays as it is. It is only safe because resting pipes are at whole positions, which IsEndGotoY presumably guarantees. That is worth keeping in mind.

The existing tests should keep passing unchanged, because they get the same grid as before. If anything else is pinned down, it is that during the few seconds after a line flies off and refills drop in, the printed board leaves those cells blank rather than showing moving pipes.